Under Mono, the connection manager crashes when a connection row is removed from the grid. Mono fires a row-enter event for a row that no longer has a bound data item. Removing connections should work without errors, the same as it does on .NET.

The row-enter handler in FormConnectionManager checks whether the entered row is new, so it can open the connection dialog when the column is ColumnConnectionString. It does this by casting TableConnections.Rows(e.RowIndex).DataBoundItem straight to DataRowView with DirectCast and reading IsNew. On Mono the grid seems to enter a row while it is deleting it, and at that point DataBoundItem is no longer a DataRowView, probably Nothing. DirectCast then throws on a non-matching type, or IsNew is called on Nothing.

I'll keep the NewRowIndex short-circuit first. Then I'll add a TypeOf … Is DataRowView check, joined with AndAlso ahead of the cast. That makes a row with no bound item count as "not new", so no wizard opens, and it handles Nothing and other types together. A Try/Catch or TryCast would also work, but the type test is the smallest change and keeps the intent clear. I'll add a comment on the Mono behaviour. A test should pin down that entering a row whose DataBoundItem is Nothing neither throws nor runs RunChangeConnectionForm, while new rows still open the dialog unless DoNotShowConnectionWizard is set.